When the main window is shown, the reader threads redraw the lens view directly from their own thread, which is outside the form's thread. WinForms controls must only be touched on their owning thread. This can break painting or crash the app. The shape redraws and the status list updates should always run on the form's thread, and a test should prove it.

Right now each reader loop (WECO and the others) sets LV.pt, rotates the view, sets LV.dbl, and then calls LV.Invalidate() and LV.Update() straight from the reader thread. Update forces a synchronous paint, so LensViewSimple's Paint handler runs on that worker thread. The status list lines probably have a similar cross-thread path, which still needs a look. The obvious fix is the form's own Invoke. But changing ShowInTaskbar recreates the form's handle, and an Invoke made during that recreation can fail. So I plan to capture a WindowsFormsSynchronizationContext on the UI thread as a field, named uicontext, and use Send to marshal the invalidate-and-update pair. Send is synchronous, which keeps the order the same: the redraw finishes before WriteOutShape runs. I need to apply this at every redraw site.

The test starts the WECO reader and calls ClickIcon so the window is actually shown. It records the test's UI thread, then hooks LV.Paint and lb_Status.Invalidated so each one flags any call made from another thread. It then runs a device packet, checks the export, and asserts that no handler ran elsewhere.